The Yoso ruleset's drawable hit objects still handle key presses with the old bare-action signatures, so they no longer fit the framework's key-binding handler interface. That breaks the ruleset's build and input handling. Mode-key presses and releases should reach the objects again.

The abstract base for Yoso drawable hit objects declares an abstract OnPressed that takes a bare YosoAction and returns bool. It also has a virtual, empty OnReleased that takes a bare YosoAction. The framework's IKeyBindingHandler now delivers KeyBindingPressEvent and KeyBindingReleaseEvent wrappers instead. These old signatures therefore no longer implement the interface. The fix is to change both parameter types to the generic event types and add the osu.Framework.Input.Events using.

I could keep the old methods and add overloads that forward to them. That would leave two entry points and hide the mismatch, so I prefer changing the abstract contract directly. Every derived object then has to be updated to read the action from the event's Action property. The tile subclasses and anything else calling OnPressed with a raw action still need a look. A test should press and release a mode key over a tile. It should confirm the tile judges the press, and that releases are still ignored by default.